The in-level HUD has no settings panel. Controls, quality, handling and the seat camera can only be changed from the main menu, so a player has to leave a run to adjust them. The car-state card with its restore button sits in the menu, though it belongs on the level's "准备出发" start panel. Several smaller faults make the menu behave unlike the game. Locked city masks do not stop taps on the levels underneath. The colour circle cannot be tapped. The unlock price is hardcoded to "2000". The RCC level menu's return to the main menu leaves PrefabsClone alive, and that menu has no quit button.

Today MainMenu builds the whole settings panel inline in one long method. It hangs off the menu's buttons root, takes m.Sounds and the seat camera, and returns to m.MainUI. The level UI cannot reuse any of it. The same method also builds the startInfoUpdate "carState" card, with its restore button and its 油量/体力/车况 rows, under the menu buttons. That card describes the bus right before a run, so I am moving it into the level's StartPanel next to ctngame.

For settings I will pull the construction into a public static Settings method. It takes the UI root, the parent for the SettingPanel button, the sounds, the camera parent and the view to return to. The menu then passes its existing values. The level can pass the HUD as both the buttons parent and the main view, and the first-person camera's parent so the seat buttons move that camera. The level has no menu sounds, so it will probably pass an empty pair of AudioSource slots; I still need to check how SettingPanelCrt treats null entries. The panel root becomes a plain inactive object under the given root, rather than a menu Panel, since that helper is local to the menu.

The panel's listeners need care once it is built for a prefab. The tab toggles use a lambda that calls sc(), the quality dropdown uses a lambda that calls QualityChange, and the open button uses a lambda that captures setRoot. Closures like these keep pointing at the original objects. The comment on the existing Calls helpers says those calls are bound to a prefab object, so Instantiate points them at the copy. I will add Value overloads on SettingPanelCrt for bool and int, plus a Show counterpart to Hide, and wire the toggles, dropdown and SettingPanel button through them.

For the locked cities, each mask is just a text over the city's list, so the host's click finds and fires buttons beneath it. The host should refuse a click when an active Overlay is drawn after the control or after one of its ancestors, among the siblings that follow it. Only masks for k > 0 get the Overlay, because the first city is the unlocked one. The colour circle gets a Button whose click calls setShowColor. The unlock price text loses its literal, probably because the controller fills it.

In the RCC_AIO menu, Game_Manager's own return path already destroys PrefabsClone before reloading, and LoadMainMenu should match it. So it first calls PrefabsClone.Instance.DestroySelf and then loads Scenes/MainUIScene. I also add a Quit button bound to aio.Quit. Moving the settings construction into its own method leaves the other panels (LastScene, UpdateGmPanel, LoadView, Toast) after the settings call as before, and I will keep their contents as they are.

Tests should cover a few things. A tap on a level button in a locked city must fail as covered, while the first city stays tappable. The level must show a working SettingPanel, and the carState card must appear on the start panel. The guidance test goes on to EndBay and asserts that "HUD/Distance: 0.00Km" appears. The test helper Later needs to accept env and leave the Map prefix to the caller, and the camera test drops the drags and goes through Level.